The center calendar's shared state object, the nested avt class of NativeWorkspacePage, uses opaque member names. The back-reference to the page is lgz, the row lookup is lhi, the icon-button helper is lhj, and the stored delegates run from lha to lhh. Anyone reading the calendar load, the filter and the reload handlers cannot tell what these members do without jumping to their definitions. Give these members descriptive names across every partial file of the class and at every call site. This is a maintainability fix only. Calendar loading, validation, filtering and the controls must behave exactly as before.

The calendar's load method fetches the eight ec_ modules and builds a per-module dictionary keyed by id. It then creates an avt instance that carries the page, that index and the raw tables. Validation goes through scope.lhi for every visible term and every non-archived booking. lhi looks up the id held in a source row's key field within a module's dictionary and throws AlmanacValueException(false) when it is missing. The same lhi also feeds the group filter in refresh and is passed by method group into CenterTermDetailsAsync. lhj builds the 36 by 36 icon buttons, and lhe holds the refresh delegate that the reload, view-option and display-option handlers call. Nothing is broken. The names simply carry no meaning, so every use site has to be decoded by hand.

The names I'm picking describe what each member actually does. lgz becomes page, lhi becomes FindRow, and lhj becomes AddIconButton. lhe becomes refresh, which lines up with the local function it is assigned from. For the other delegate fields, the types in the class body suggest the roles. Func<JObject,bool> filters go to termFilter and bookingFilter. Func<JObject,string> becomes termKey. The tuple-returning selector becomes seatSelector. The two remaining tasks become previous and next, and the SelectionChangedEventHandler becomes filterChanged. I still need to look at where lha, lhb, lhc, lhd, lhf, lhg and lhh are assigned and read before I settle those names. If a role turns out differently, the name should follow the code and not the type alone.

I'm keeping the change to renames only. Restructuring avt, for example by turning it into an ordinary class outside the page or passing the page through constructors, would be more invasive and would risk altering behaviour. The lambdas and local functions capture scope in many places. A plain rename keeps every closure, every null-forgiving access and the throw-on-missing semantics of FindRow exactly as they are. I'm also keeping the class name avt for now. Renaming the type would reach into more files than this pass needs.

What else has to change: avt is partial and spread over several files. Every file that reads lgz, such as Combo, Classroom, Teacher, Child, RoomName and Filter, has to switch to page. The reload and date handlers, including OnReloadClick, ReloadAsync, OnViewOptionChanged, OnDisplayOptionChanged, the date-change handler and GoBackAsync, change as well. Their lhe!() calls become refresh!(). The object initializer in the load method sets page=this, and the method-group argument scope.lhi becomes scope.FindRow. There may be more partial files of avt in the project that use these members. The compiler will flag any I miss, since the old names will simply stop existing.

Edge cases are mostly about staying identical. FindRow still throws from the dictionary indexer for an unknown module and throws AlmanacValueException when the id is absent. The _disposed checks around the awaited loads stay where they are. The busy guard in the handlers still drops clicks instead of queuing them. Automation ids such as CenterCalendarDate, CenterCalendarWeek and CenterCalendarResults are untouched, so UI automation is unaffected.

For tests, the existing calendar coverage should pass unchanged, and that is the main evidence this is a pure rename. Worth pinning down: a term whose program_id does not resolve still makes the load throw. A booking with a dangling enrollment_id does the same. The group filter still narrows rows through the program's group_id. The Назад and Освежи icon buttons still expose their translated names and tooltips.